The local variable names in the view model's Grasshopper file loading and releasing code are inconsistent and awkward. The Grasshopper script interface is called `gHScript`, with an odd capital H, and the opened document is called `w_gh_definition`, whose `w_` prefix means nothing to a reader. I want these locals renamed to clear, consistent names in both the open-file path and the release path. Behaviour must stay exactly the same. This matters because the code is being actively touched, and the names make it harder to read and review.

When the user picks a Grasshopper file, the open-file handler first resets the chat and records the file path and last-modified time on `GHDocument`. It then gets the plug-in object as a `GH_RhinoScriptInterface`, hides the editor, disables the solver and opens the document. Next it reads `Instances.ActiveCanvas.Document`, saves its `PreviewMode` into `GHDocument`, sets preview to disabled, re-enables the solver, hides the editor again and passes the document to `ReadGrasshopperScript`. The release method gets the same interface again, shows the editor, restores the saved preview mode on the active document if it is not null, and re-enables the solver.

The problem is only naming. The camel-case `gHScript` is irregular, and the prefix on `w_gh_definition` is unclear. I will rename the interface local to `ghScript` in both places so the two methods match. I will rename the document local to `gh_definition`, which keeps the file's existing snake_case local style (as with `function_list`) instead of forcing one convention on the whole file right now. I am leaving `doc` in the release method alone, because it is already clear.

These variables are method-local, so no other file references them and nothing outside these two methods needs to change. I still need to check that every use inside each method is renamed, including the `ReadGrasshopperScript` argument and the preview-mode assignments; otherwise the build will fail. The order of calls (hide, disable, open, preview off, enable, hide) must stay identical, and so must the null check on `doc`. No new behaviour test is needed beyond confirming that the project compiles and that opening and then releasing a file still restores the preview mode and leaves the solver enabled.